The activity update procedure (PRACT_ACTUALIZAR_ACTIVIDAD) assigns the same values twice. The cursor fields for start, reprogrammed and end dates are copied into their attributes twice in a row, and the program name and description are set twice. This is clutter, and the duplicates should go so each value is assigned once.

Inside the read loop, the code copies A221CActFchIni, A224CActFchRepr and A219CActFchFin and their null flags from the P001Z2 buffers. It then copies A33ActNro and copies the same six values again from the same [0] slots. The values can't differ between the two passes, so the second block is redundant. Later, after the cursor callback, AV24Pgmdesc and AV23Pgmname are each assigned the same literal twice in a row. Dropping one copy of each changes nothing at runtime. The first date assignments still come before the check on DateTime.MinValue == A224CActFchRepr that picks A223CActFchLim.

I keep the earlier date copies and one pair of Pgmdesc/Pgmname lines, so ordering relative to context.Gx_err = 0 and the date logic stays the same. The null flags are kept too. Nothing else should need changing. A test should confirm that A223CActFchLim is still computed the same way for activities with and without a reprogramming date.